Receipt delivery states have no way to record two operator actions: asking for a receipt to be printed again, and cancelling its delivery. Both outcomes need states of their own. A cancelled delivery must stay final and must never be overwritten when delivery is re-derived from print jobs. A reprint request should be recorded as pending recovery.

Today ReceiptDeliveryStates has Pending, Printed, Uncertain, Failed, Confirmed, Unknown and Unavailable. IsSticky protects Confirmed, Unknown and Unavailable from sweepers. The new issuance delivery code re-derives state from live print jobs and skips any issuance whose current state is sticky. It also needs names for a reprint request and for an operator void, and neither exists. I add ReprintRequested and Voided and put both in All, so anything that enumerates states, probably validation or storage checks, accepts them. Only Voided joins IsSticky, because it is terminal and a recompute must not revive it.

ReprintRequested stays non-sticky on purpose. A reprint supersedes old jobs and creates new ones, so the recompute should move it on to Printed, Failed or Uncertain as the new job settles. Neither state is added to NeedsAttention: a void is resolved, and a reprint is already being handled.

Tests should pin four things. IsSticky is true for Voided and false for ReprintRequested. RecomputeAsync leaves a voided issuance untouched. A ReprintRequested issuance advances once its live jobs complete. All contains both names.